In the test harness, a dialog handler that answers message boxes also shuts any other modal form it receives, such as Copy Special, and file-chooser automation sometimes types into the wrong combo box. Both helpers should act only on the dialog they are meant for, so UI tests drive the right control.

Right now Answer takes any Form, sets its DialogResult and closes it, then returns true. A test's OnDialog handler that falls back to Answer therefore closes dialogs it was never meant to touch, like frmCopySpecial. I check the runtime type name and return false unless it is "MessageBoxForm", so other dialogs go on to their own handlers. Comparing the type name is probably the only practical test, since that form class is likely not public. The trade-off is that if the name differs on some runtime, Answer quietly does nothing.

ChooseFile currently picks the first ComboBox that is visible and enabled. In a file dialog that is likely the folder or file-type dropdown, not the file name box. The name box is the editable one, so I pick a visible ComboBox whose DropDownStyle is DropDown. Tests should pin down that New, Save As and Open end up at the exact paths typed in.